Asking for the AGMA pitch tolerance (fp) of a cylindrical gear in millimetres at quality grade 7 returns 0, even though the grade search gives grade 7 for 20 µm and the inch path serves grade 7. Grade 7 should return a real tolerance.

In the "T" branch of the metric tolerance routine, the input trap sets TolVal to 0 and returns whenever QNum < 8. It also returns on the face width y or Module falling outside their limits. So any grade below 8 yields 0. The "Q" branch, meanwhile, can hand back grade 7 for a measured value, and the inch path accepts grade 7. That makes the metric lookup the odd one out, and a grade-then-tolerance round trip breaks. The fix is to lower the lower bound on QNum in that guard to 6 and leave the other bounds alone. I take 6 rather than 7, probably to match the lowest grade the rest of the code handles, though that still needs a look. I still need to check that the tolerance formula gives sensible values at grades 6 and 7.

The test should pin down the round trip. Calling GearTols with "Q", "fp" and 20 µm (the other arguments are 2, 0, 62, 20, 31, 1, 0, 0, 0) should give grade 7. Calling it again with "T" at that grade should give 25 µm. That value is at least 20, so it holds the input.